The licence service update breaks when the update package contains a file that already exists in the licence service folder. LicenseService.exe.config is one example: an older copy is already there, and the new one can't be moved into place. The update should replace such existing files with the packaged versions and then finish normally, with the licence service running again. Otherwise a routine config refresh leaves the service half-updated.

In the licence service branch of the updater, the code loops over every file in the extracted update folder (TheFolder.GetFiles("*.*")). For each one it logs the path and calls File.Move from updatePath to workPath. File.Move throws if the destination already exists. Some files probably survive because earlier code moves a known set of old files into the Backup folder first; the test checks that those backups are empty strings. A file outside that set, such as LicenseService.exe.config, still sits in workPath, so the move fails and the update stops partway.

The smallest fix is to call File.Delete on the destination right before each File.Move. File.Delete does nothing when the file is missing, so files that were moved to Backup, or that are new, behave as before. The File.Move overload that takes an overwrite flag would be tidier, but it depends on the runtime version, which I'd need to check. Copying with overwrite and then deleting the source would also work, but it is more churn for the same result. The old config is simply replaced, not backed up, which is acceptable for the file that triggers this failure.

The test should pin this down. It should seed the License folder with an "old" LicenseService.exe.config and add that file to the EVMETORLicenseUpdate package. After the update it should assert that the config reads "new", alongside the existing checks on License.dll, the update zip and the EVMETORLicenseService status of Running.